When a duplicate digest is authorized, every present file carrying that SHA-256 gets marked authorized, whatever its checksum state. That includes files whose checksums were never baselined or checked. The authorization should apply only to the present files the operation actually considered, in the checksum states it gathered. Otherwise files never shown to the user silently become authorized duplicates.

Earlier in this routine, file ids are gathered for the digest, probably filtered on checksum state, and authorization rows are written per file_id with an ON CONFLICT upsert. The UPDATE on files then matches only on current_digest_algorithm, current_digest and presence_state = Present. Its own comment admits it marks every present file with the digest and is not limited to the gathered ids. So duplicate_state on the files table can disagree with the authorization records: a file in some other checksum state ends up Authorized with no matching authorization row.

I'll add a checksum_state IN (BaselineCreated, Match, Mismatch) condition, bound as parameters like the other enums. I'm assuming the earlier selection uses those same three states, and I need to confirm that it does. I could instead restrict by the gathered id list, but building a variable-length IN over ids is clumsier, and mirroring the state filter keeps it one statement. A test should insert present files sharing the digest, one per checksum state, plus a missing file. After authorizing, only the three allowed states should be Authorized, and the others should keep their prior duplicate_state.